The results screen shows one fan too many on each side. A player with N followers gets N+1 fans, and a player with no followers still gets one. Each side should show exactly as many fans as that player's follower count, so the final tally reads correctly.

Right now createSideSquadA loops from 0 up to and including totalFansP1. That makes N+1 iterations, so one extra fan is instantiated into fansA. Even a total of zero yields one fan. createSideSquadB has the same inclusive bound on totalFansP2. The comment above the first loop states this behaviour outright. It is simply the off-by-one itself, not a deliberate rule that another part of the results screen relies on. I'm changing both loops to the exclusive bound, i < total, and rewriting the comment to say that N followers give N fans.

I am not subtracting one from the totals or special-casing zero. The count itself is right; only the comparison is wrong. With an exclusive bound, zero naturally spawns nothing. I should check anything that reads fansA or fansB by index or assumes they are non-empty, since an empty list is now possible. A test should pin down totals of 0, 1 and some larger N on both sides, and check that the list sizes match exactly.